The settings address range is assigned through pointless conversions. Integer literals are wrapped in Convert.ToInt32, and the same kind of redundant cast is spread across the codebase. This clutters the code and hides the real types. The wanted outcome is the same values with the noise gone, so the intent reads directly.

Right now ADDR_SETTINGS_RANGE_START and ADDR_SETTINGS_RANGE_END are set from Convert.ToInt32(0x000) and Convert.ToInt32(0x35F0). A hex literal is already an int in C#, so the call is a runtime no-op that only suggests some conversion is happening. I'll assign the literals directly. The comment about 0x35F0 being 13808 and leaving 64 bytes after ADDR_ENG_LOG_PARAMETERS stays as it is, because the values don't change.

This belongs to a wider sweep of redundant casts. Examples are the (ushort)dst_ref casts, the (byte) casts on units, (int)2, and the casts on Settings[t] where the list element presumably already has the right type. Each one is only safe where the source's static type already matches the target's. Otherwise an overload could change, as with ExtendedProperties.Add boxing a different type, or the code could stop compiling. Those sites still need checking against the declared types. A test should confirm that the range bounds and the serialized byte output are unchanged.